The PRODUCT data class and the SpotlessProcessedOrders data class declare GetDataSetSort, GetDataTableSort and GetRecord with the Overloads keyword. Visual Basic requires that, if one overload of a name uses the keyword, every other overload of that name in the class uses it too. That makes the partial files fragile to extend and inconsistent to read. All overloads of each name should use one consistent form, and callers should see no change in behaviour.

Each of these classes is split across several partial files. The overloads of GetDataSetSort, GetDataTableSort and GetRecord differ by their trailing parameters: a transaction, a ParamArray of SqlParameter, or a product code string. They are all marked Friend Overloads Shared. Here, Overloads only matters for hiding a same-named base-class member by signature. These classes are NotInheritable and probably inherit from Object only, so the keyword has no effect. If any overload of a name omits it while another keeps it, the compiler rejects the class. The rule spans every partial file, so fixing one file alone is not enough. I drop the keyword from every overload of these names, in every partial file of both classes. I don't add it to the declarations that lack it, because that would keep a meaningless modifier.

Overload resolution does not depend on this keyword. Calls that pass a string, a transaction or parameters should bind exactly as before. I still need to search the whole project for any remaining Overloads on these names, including files I haven't edited. A clean build is the main check. A test should also confirm that calls with the product-code form and with the ParamArray form still return the same data as before.